The export that zips a BSDevelop source tree into generated projects produces wrong output for nested folders. Projects in deeper subfolders get a namespace and project name built from only their own folder name, so two folders with the same name at different depths collide. The bin references are pulled from the application path instead of the bin folder. The generated .csproj files say utf-8 in their header but are written in the machine's ANSI code page, so non-ASCII names come out garbled. All three should be corrected.

Today, when ZipDirectory2 recurses, it passes only directoryInfos[ii].Name plus a backslash as the relative path. Later, the project's space is derived from dllName plus path with backslashes turned into dots, and that string names both the project and the .csproj file. Because the parent part of the path is dropped, a folder two levels down gets the same space as a top-level folder with the same name. The fix is to pass path + directoryInfos[ii].Name + "\\", so the relative path grows with depth the same way physicalPath already does. The trailing-dot trim on space still handles the final separator. The comment above the call describes the old behaviour and needs rewriting.

Next, ZipBinDirectory is given physicalApplicationPath. The method already receives physicalBinPath as a parameter, and that is clearly the folder meant for the bin\Release entries, so I pass physicalBinPath instead. I should still check that ZipBinDirectory treats its argument as the bin folder itself and not as a root it appends "bin" to.

Last, the .csproj builder declares utf-8 in the XML header but returns Encoding.Default bytes, which is the ANSI code page. I could change the header to match, but UTF-8 is the right target for MSBuild and is independent of the machine, so I encode with Encoding.UTF8. Encoding.UTF8.GetBytes emits no BOM, which matches the declaration.

A test should check that a nested folder gets a dotted namespace including its parents, that the bin entries come from the bin path, and that a non-ASCII name round-trips in the .csproj.